The LocomotionEngine2Zero code no longer builds against the current curve and foot-IK APIs. The FloatCurve constructor's optional parameters and the foot's Update parameter now have different names, and this file still calls them with the old named arguments. The file needs to compile again with no change in behaviour. Foot initialisation and the left and right lock-lerp curves should work exactly as they did before.

In this file, the foot setup calls Update(initialize: true) on both the left and right feet right after Init. The leftlerp and rightlerp FloatCurves are built with a capacity taken from the lock count, SMALL keys, and the named arguments isSequence: true and stride: 4. The FloatCurve constructor now takes (preAllocKeys, keyType, allocateOnlyCapacity, resizeAlignment), as the new CreateDefaultFCurveForType forwarding shows. The foot's Update parameter is probably now called init. Because C# resolves named arguments by parameter name, both call sites break at compile time, even though the values they pass are still valid.

The fix is to rename the arguments and keep the values. isSequence: true becomes allocateOnlyCapacity: true and stride: 4 becomes resizeAlignment: 4, so each curve still only reserves room and grows in steps of 4 before keys are added through AddKey. initialize: true becomes init: true. I could switch to positional arguments, but that would hide what the true and 4 mean. Adding compatibility overloads with the old names is also wrong, because it would keep two vocabularies alive. Other callers of these APIs need the same treatment, and they probably already have it, such as the SMALL_BYTE binary curve and the Sampled knee-angle curves. A build of the whole locomotion assembly should confirm this. A test should show that both feet still go through the initialisation path, and that the lerp curves contain the same keys as before, including the final key at endIteration with value 1.